When several FlowInstanceInfo panels exist, closing any one of them resets the shared static diagram control to null, even when a different panel is still displaying it. The next panel then builds a second diagram. Closing a panel should only reset the shared diagram if that panel is the one hosting it. Disposing should also unhook the panel from the pulse status-image notifications, so a closed panel stops receiving them.

Today Dispose unconditionally sets the static graphControl1 to null, whatever the disposing flag is. Because every FlowInstanceInfo shares that one field, and each constructor only creates the control when the field is null, disposing any instance drops the reference. This happens even if another live instance is the control's parent. The next constructor then creates a fresh GraphControl while the old one is still on screen in that other panel. I'll clear the field only when graphControl1 is non-null and its Parent is this instance. Comparing against Parent reuses the hosting relationship that already exists and needs no extra bookkeeping. I'll keep clearing it outside the disposing branch, as before, and update both comments to say it is the hosting instance that resets the diagram.

Separately, Dispose never detaches _pulse_StatusImageChanged from _pulse.StatusImageChanged. The pulse can therefore keep calling into a disposed panel and keep it alive. I'll unsubscribe with a null check and then null out _pulse. A test should dispose a non-hosting instance and confirm graphControl1 survives. It should also dispose the hosting instance and confirm the field becomes null, and check that the handler is detached.